When a user deletes a saved mail from the mail tab and that mail has already been removed on the server (for example, deleted in the browser), nothing happens. No message, no refresh. The user should be told the deletion failed, and why, instead of being left guessing.

Today the delete handler calls http.HTTPGet and looks for the phrase "成功删除" in the reply. If the phrase is there, it shows "删除成功" and refreshes. If the reply is "FAIL", HTTPGet has already shown its own message, so skipping it is fine. But any other text falls into an empty else-if branch and is silently dropped. That is what happens when the agent reports that the document is gone. I will fill that branch with a CommonTools.msgbox that starts with "删除失败", followed by the agent's reply as the error text. I will keep the "FAIL" exclusion so the user does not get a second dialog, and I will update the comment to say so.

The test should open the main window, select the first mail in listView2 on tabPage_mail, and then clear zhangsan's mail on the fake server. It then answers Yes to the confirmation and clicks menu_deleteMailDoc. It should pin down that the last message starts with "删除失败".